When a file path contains Chinese characters, the code that copies it into the persistent data folder uses locals named `str2` and `str3`, so readers can't tell what they hold. Give them descriptive names so the copy step is easier to follow. Behaviour stays identical.

This branch runs when `CheckContainCHS` sets `m_ContainCHS`. It takes everything after the last dot of `sourceFileName` as the extension. It then builds a file name from the extension, a hyphen, a fresh GUID in "N" format, a dot and the extension again. It copies the source to that name under `Application.persistentDataPath` and prefixes the result with "file:///". The logic is fine, but `str2` and `str3` hide what each value means, and the comment above has to carry the explanation alone. I'll rename them to `extension` and `copyName`, which match the comment's wording.

This is a rename only. I keep the string building, the `File.Copy` overwrite flag and the URL prefix exactly as they are. One edge case stays: if the path has no dot, `LastIndexOf` returns -1, so "extension" becomes the whole path. A rename doesn't touch that. Both locals are scoped to this block, so nothing else needs to change. No new test is needed, though any check that the copied name keeps its extension should still pass.